Today the test harness can log on, but it cannot reach the point where a test places an order. Tests for account data and market data need two things: the stock list and the user's clients loaded the way the login screen and portfolio loader load them, and an order sent the way the application sends one. Without both, every order-flow test would have to build the full order request and the download sequence by hand. The harness should offer both steps so tests can cover order acknowledgement, matching, trade lists and live trades against a running server.

The harness already wraps the client objects the tests use. That means DSet, RTradeComm, AllComm, the login helper that watches OnLoginData, and a Pump method that spins until a condition holds or reports what it was waiting for. What it lacks is a way to load reference data and send an order. The new account and market tests call both right after LogOn, so the harness has to supply them. Copying that setup into each test would drift away from the application's real behaviour.

For loading, I follow the login path. I request the first block of stocks with RequestAllStock(-10, ProgressSendStock, "300") and request the clients with RequestAllClient for the logged-in user. I then pump until OnAllClientLastData has fired, TotalSendStock is above zero, and ProgressSendStock equals TotalSendStock. I do not chain further stock pages here. The paging test drives that itself through OnAllStockBlock. So this helper probably assumes the test server's list fits in one block, and that assumption is worth checking against the fixture data. The check that TotalSendStock is above zero matters. Without it the two counters could both sit at zero before any reply arrives, and Pump would return too early.

For sending, I mirror App.SendOrder rather than invent a shorter request. I fill an RTOrderSaveDataRequest for a regular-board limit day order on BEJ/RG. Investor type, office, sales, dealer, controller and compliance IDs come from the client row found by FindByClientID, and the lot size comes from getLotSize. Price and lots are formatted as "N0" text with the invariant culture, as the app does. That way the order row's parsed OrderPrice and OrderLot are tested on the same strings real users produce, and the machine's culture cannot change the result. For ClientOrderId I use a static counter bumped with Interlocked, so each order in a run is distinct. The order of steps is deliberate. The frame goes out through CreateFrame and SendDataRT first, and AddDataOrder runs after it, because that is the sequence App.SendOrder uses.

I return the request so tests can compare its ClientOrderId with the stored row. The tests should pin down the following. The local row exists straight away with OrderID 0 and volume equal to lots times lot size. The acknowledgement then fills in the server OrderID with status O. An order at the best offer produces an M change and a live trade.